The eraser code in LogicLayer uses a throwaway local name, `x`, both for the list of elements caught by the area lasso and for the single element hit under the pointer. That makes the erase paths hard to read and review. The locals should have names that say what they hold, and erasing must behave exactly as it does now. This is part of a wider readability pass over the tool classes.

In the lasso branch, the closing point is added to `AreaLasso` first. `HitTester.IntersectsWith(AreaLasso.Points)` then returns a list, stored in `x`, and every element in it gets `MarkedDeleted` set. In the single-point branch, `x` starts as `Owner.HitTest(p)`. If it is an `ElementGroup`, an anonymous delegate passed to `Execute` reassigns `x` to any non-group child under the point. If the result is an `IStrokeElement`, it is marked deleted and `OnActionUpdate(ActionType.Eraser, ActionState.Finish, x)` fires. Both uses of `x` are plain variables with a poor name. I'll call the list `hits` and the single element `hit`.

The rename has to be complete inside the delegate, because the closure writes back to the captured local. A missed reference there would either fail to compile or quietly bind to something else, so I'll check every occurrence. The comment that says "x stays the group" also needs to say `hit`. Logic, order and conditions stay as they are. Two things in particular must not move: the closing point goes in before the hit test, and a group with no matching child still isn't deleted. The other tool classes get the same treatment in this pass. No behaviour changes, so the existing eraser tests should pass unchanged. If there is no coverage yet, a test that erases a stroke inside a group would guard the closure path.